Printing the chart of accounts does not work properly. If I open the fiscal-year maintenance MEJERCONT, go to year DIA24, run "Plan Contable" and print the LPLAN list from the chart that opens, the pre-print dialog lets me pick an account range and the auxiliary level. The printed report should contain exactly the accounts that range and level select, and it should show the year and the from/to accounts I chose. This is issue 69. The chart is a document accountants print routinely, so its output has to follow what the dialog asked for.

List reports in GridMnto are printed in the branch where the report type is ListReport or RecordReport. For a ListReport it sets report.DataSource to Me.Grid, which is the Janus grid control, and sets mustExport to False. For a RecordReport it builds a primary-key DataTable instead. The chart of accounts opens as MntoPlanCont from the "Plan Contable" action of MEJERCONT. Its LPLAN list goes through the ListReport path, after a pre-print dialog that asks for advCuentaDesde, advCuentaHasta and the chkAuxiliar level.

I think the cause is the data source. The report layer probably expects data it can read as rows, such as the DataTable or DataView behind the grid, and the control itself is not that. Passing Me.Grid.DataSource gives the report the data the grid is bound to, which should be the rows the query and the dialog's filter produced. I prefer fixing this in the shared base class rather than overriding printing in MntoPlanCont. Every ListReport from a GridMnto shares this path, so a per-form workaround would leave the same fault in all the other lists. The fix also bypasses whatever row order or grouping the grid is showing. That is acceptable for a list report, because the report's own layout sorts and groups. Still, Grid.DataSource can be Nothing or something other than a table on some forms, and I should check how the report layer handles those cases before relying on it.

The dialog values reach the document as formula fields: Ejercicio, CuentaDesde and CuentaHasta. Other files may also need to change so that MntoPlanCont's dialog applies its range and level to the data it hands over. That depends on how the dialog and the grid share their filter, and I still need to look at it.

The test drives the real flow. It opens MEJERCONT, goes to DIA24 without stopping on messages, and runs "Plan Contable". It finds the MntoPlanCont form and reads its Print command by reflection. It picks the child command whose ReportInfo alias is LPLAN, fills the dialog with 430000001 to 600000001 and auxiliary checked, and presses cmbAceptar. It then pins two things. First, the report's rows, sorted by IDCContable, are exactly 430000001, 572000001 and 600000001. Second, the formula fields carry DIA24 and the two range limits. Comparing the rows exactly guards against both an empty report and one that ignores the range. I also update the file's header comment to cover issue 69.